In the easy-config form, some local variable names don't describe what they hold. The value from getFirmwareNumber() is called phantom_id. The array of available keyboard emulator encodings is called endingString. Readers are misled about what these values are. Rename them to match their contents, with no change in behaviour.

In initData, the result of getFirmwareNumber() goes into phantom_id. That value is then checked against 20 to gate the RFID button and keyboard emulator queries, and against 32 to gate getCurrentKeyboardEmulatorReverseCapsMode. The name suggests an identifier of some unclear kind rather than a firmware version. That makes the thresholds read as magic comparisons. In the encodings loader, endingString holds a KeyboardEmulatorEncodings[] from device.ReaderIHM.GetAvailableKeyboardEmulatorEncodings(). It is neither a string nor about endings. I'll rename them to firmware_number and encodings.

This is the same kind of cleanup going into the library, where buzzerModes, garage and retank become vibratorModes, classIds and available. I'll keep this to renames only. I won't pull the 20 and 32 thresholds into named constants here, because that's a separate decision. Each variable is local to its method, so I need to update both comparisons in initData plus the null check and foreach in the loader. The compiler will catch any use I miss. No test needs to change; the form should behave exactly as before at both firmware thresholds.